Two input errors in the table editor go wrong. Non-numeric Storativity text, such as "Ss:abc", does not get the "value must be a positive real number" message. Pasting clipboard cells that don't fit a column's type fails outright instead of showing the usual paste error. Both should fail with a clear message.

In the "Storativity" validation case, `input` is assigned "value must be a positive real number" only after `Convert.ToDouble` has run. A parse failure, whether from "abc", "Ss:abc" or a bare "Ss:", throws before that assignment. Whatever error handling reads `input` then reports whatever it held beforehand. Only the `x <= 0` path gets the right text. I'll set the message before the `StartsWith("Ss:")` branch, so every failure in this case reports it and the check itself stays the same.

In the paste handler, the comment already admits `program.dtcurrent.Rows.Add(ClipCells)` converts each string to its column type and can throw, yet only `FormatException` is caught. When a DataTable can't store a value it probably throws `ArgumentException`, which escapes the handler. I'll use an exception filter for `FormatException` or `ArgumentException` rather than catching `Exception`, so unrelated faults still surface. This matches the filter style used where model files are read, which now also takes `FormatException`. Tests should pin the Storativity message for non-numeric and "Ss:" input, and a paste of text into a numeric column that shows the message box.